The Unity scripts are cluttered with redundant expressions: ternaries that map a boolean comparison to true or false, and needless round trips from a Transform back through gameObject to its Transform. Tidy these so the code reads plainly and behaves exactly as before.

In WorkerDialog, the camera lookup takes the result of GameObject.FindGameObjectWithTag("FPC") and calls .gameObject on it before .transform. That call returns the object itself, so the extra hop adds nothing. Likewise, isEnoughMoney is set by comparing PlayerData.Gold >= oneStepOfWorkPrice and then passing the result through "? true : false". The comparison is already a bool, so I can assign it directly. BuyFieldDialog has the same ternary around fieldPrice. CarInteraction caches highlight.transform only to call tr.gameObject.SetActive later, which is just highlight.SetActive.

These are pure simplifications. Semantics stay the same, including when the tag lookup finds nothing: it still fails at the first access in the chain, now .transform rather than .gameObject. I am not adding a null check here, because that would change behaviour and belongs in a separate task. A test only needs to confirm that the money-sufficiency branches and the highlight activation behave as they did before. Other scripts probably have similar patterns and still need a look.